The amusement room screen can't show or manage the room it's in. The client only keeps the room id. It doesn't know the room's name, password, lock state, capacity, scene, colour, or whether the local player is host. It also has no quick way to tell if a given player is on an item. The room title, host settings and related checks need this state.

Right now AmusementData stores the room as m_RoomId alone, plus my own player info, the guest list and a per-role item-use map, s_ItemUseState. That map only has add and remove helpers such as RemoveItemUseState. The new room title widget needs to show the id, name, lock and colour background, and the host-only settings button depends on whether I am host. The rename/password request also needs the current name and password to start from. None of this has anywhere to live yet.

I'll add the fields as static members beside m_RoomId, matching how the class already holds shared room state. I'm not adding a separate room object. The fields are m_RoomName, m_RoomPwd, m_HasPwd, m_IsHost, m_RoomCapacity, m_SceneId, m_RoomColor and m_ClothEffectTransformID. The strings default to empty, not null, so labels never show null. I'll also add IsOnItem(roleId), which answers through ContainsKey on s_ItemUseState, so callers don't have to reach into the map.

Wherever the room id is reset on leaving, these fields probably need resetting too. That still needs a look. A test should check that IsOnItem follows add and remove, and that a stale host flag doesn't survive after leaving a room.